The product search popups across the movement screens decide whether to hide the "Visualizar" button using unrelated permissions that differ from screen to screen. In the stock entry screen this is a cost/price visibility permission. The button should follow one rule everywhere: whether the user may view the product registration.

Today the stock entry screen opens ListaProduto as a popup and sets OcultaBotaoVisualizarNaPopUp from Permissoes.ProdutoVisualizarEsconderCustoEPreco. That flag concerns showing cost and price, not opening the product record. So users without it lose the view button, and users who have it see the button even when they may not view products. Other screens use yet other flags: VisualizarCadProduto, E_PERMITE_VER_A_LISTA_DE_PRODUTOS, ListaTabelaDePrecoDeProduto, MANUTENCAO_PRODUTOS. The result is inconsistent. I'm tying the button to Permissoes.Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar, because that is the permission guarding the product registration screen that the button opens.

I'm moving the sibling screens (saída, pedido de compra, ficha de estoque, zeramento, reprocessamento, contrato, estética) to the same check in the same pass. Ralritor_Cadastro_ProdutoTL likely replaces the older constants, so any remaining references still need a look. A test should pin down that a user with only the Visualizar right on that permission sees the button, and that a user without it does not.